Loading tables in TableContainer can throw a null reference during cleanup after the JSON resources are released. jsData and wjsData are not always filled, so clearing them fails. Cleanup should skip whichever is unset, so table loading finishes without an exception.

After loading, the cleanup nulls xdtJson, then calls Nuke and Clear on ms_tableContainer.jsData and ms_tableContainer.wjsData, and finally sets both to null. The existing comment admits the clearing assumes both fields were filled, presumably by the LoadTable calls above, and that a null one throws. The assumption does not hold: nothing I can find fills jsData or wjsData, so the first Nuke call dereferences null and the rest of the cleanup never runs.

The smallest fix is to use null-conditional calls, so each Nuke and Clear happens only when its field is set. The nulling that follows stays the same and is harmless either way. I could instead drop the clearing entirely, but guarding keeps the release behaviour if something ever does populate these fields. The comment should say that they are cleared only when set. A test should run this path with both fields null and confirm it completes without throwing and leaves both fields null.